The field option model carries state that nothing needs. `FieldOptionType` keeps a `Type` property that is set at creation but serves no purpose. `FieldListItem` records an option type and value even though the only option, the text placeholder, works on the field itself. This dead state should be dropped so the models stay simple and honest about what they represent.

Today `FieldOptionType.Create` switches on the requested `FieldOptionTypes`. For `TEXT_OPTIONS_TEXTPLACEHOLDER` it builds an instance with both `Type` and `ValueList`, filling `ValueList` from the `TextPlaceholderOption` enum, and it throws `ArgumentOutOfRangeException` for anything else. Alongside, `FieldListItem` has a constructor that stores `optType` and `optValue` in `OptionType` and `OptionValue`. Since the only option takes a rich text area as its text, the list item is really just the field. I plan to delete `Type`, `OptionType` and `OptionValue` outright rather than keep them as unused, never-read properties.

The `FieldListItem` constructor keeps its `optType`/`optValue` signature, so its callers need no change, and `Create` still returns the same `ValueList`. The open question is reads. Anything that reads `Type`, `OptionType` or `OptionValue`, such as views, bindings or serializers, still needs a look and has to change with this, because a property read by reflection or XAML would not fail at compile time. A test should pin down that `Create` still yields the placeholder values and still throws for unknown types.